When the Artisan's combine window is open on its jewel page and the player enters the climb tower and then comes back, the restored window loses the jewel being combined. The window should come back on the same page with the same target jewel showing.

MachingWindow's OnGetWndParamList returns only mMachingpage. So when the window stack is saved for a trip into the tower and rebuilt on the way back, the window knows which page it was on but not what it was combining. The restored jewel page therefore probably shows an empty or default target. The fix is to save the current combine data next to the page: mSoulCombinData on the soul page, mGemCombinData otherwise. The rebuild side has to read that second parameter and put it back in place, and that still needs checking. I prefer this to rebuilding the data from scratch on return, because the window already holds the exact selection.

In the tower test in Progression6Tests, I open the combine window (Npc 2000, NpcFunType.combin) before entering through the Steward. After the climb and return, I assert that the window reopens and that its target label reads "[139821]Lucky Charm". Then the test leaves the window and goes on with the tower history check.